The window-position helper class is hard to read. The method called from both the WinForms and WPF constructors has an unclear name that does not say it sets up the registry key name. The window helpers take a parameter called `a`. The registry code stores `Registry.CurrentUser` in a variable named `hklm`, which suggests HKEY_LOCAL_MACHINE. A loop flag called `result` hides that it tracks whether the saved screen was found. I want these names to say what they mean, with no change in behaviour, so the next person reading this code is not misled.

The class has two constructors, one taking a WinForms dialog and one a WPF window. Both call `WFinit()` before wiring up close and load handlers. That method resets `_winform_registry` to an empty string and builds the name under which the position is stored. The name `WFinit` suggests it is WinForms-only, yet the WPF path calls it too, and it says nothing about registry naming. I'll rename it to `InitRegistryName` and update both call sites. Nothing else in this file calls it, but I should search the project to be sure.

The two static helpers `winformBounds` and `getwinformScreen` take a `Window` named `a`. Calling it `window` costs nothing and makes the Left/Top/Width/Height reads obvious. In both the load and save routines, `Registry.CurrentUser` is put into a local named `hklm` and then used once. That name points to HKEY_LOCAL_MACHINE, which is wrong here. Renaming the local would work, but inlining the call into `OpenSubKey(REGKEY + name)` and `CreateSubKey(REGKEY + name)` removes both the misleading name and a variable that does no work. The hive stays CurrentUser, so where the data is read and written does not change.

In the screen-restore logic, `result` is set to true when a monitor's `DeviceName` equals `screenNameMem`. If no monitor matches, the code falls back to `monitor[0].DeviceName`. Calling it `screenFound` makes that fallback branch read correctly. The loop body and the condition stay as they are.

The last spot is the WPF fallback that sets `_wpfwindow.Left` and `Top` from `windowForm_default_size.X`/`Y` with an `(int)` cast. WPF's Left and Top are doubles. If `windowForm_default_size` is an integer point, the cast is just noise and dropping it changes nothing. I need to check its declared type first. If its coordinates are doubles, dropping the cast stops the truncation of fractional values. That would be a small change in behaviour, which I'd want to accept knowingly rather than by accident. No test harness for this class is visible to me. A useful check is to save a window's position, reopen it, and confirm it comes back at the same Left/Top on the same screen. It is also worth confirming that a saved screen name that no longer matches any monitor still falls back to the first monitor.